In the guild war PVP enemy info page, the battle start countdown never stops after reaching zero, so StartBattle can fire again on later frames. Also, a UI child block is left open before the "PartyInfo" block, so later lookups may resolve against the wrong parent. The battle should start exactly once and the PartyInfo children should bind correctly.

In _update_count_down the guard returns early only when m_timeStartTo <= 0. Nothing clears that value once the remaining seconds hit zero. Every later frame therefore computes remain_sec <= 0 again and calls StartBattle again. The smallest fix is to set m_timeStartTo to 0 just before calling StartBattle. That makes the existing guard mean "battle already started", and I update both comments to say so. I prefer this over a separate started flag because the field and its check already exist. If StartBattle itself sets the time again, that would restart the countdown, so probably check what it does.

Separately, in the setup code the block that binds Lv and Name is entered but never left before Smart.IN("PartyInfo"). The PartyInfo lookups are therefore probably nested under the wrong node. Adding Smart.OUT() after that block balances the scope. A test should check that StartBattle runs once across several frames after expiry and that the PartyInfo children resolve.